Several helpers in the update protocol code use throwaway local names such as `temp` and `n`. This makes the parsing and lookup logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

`GetSplitString` finds the first colon in a string. If the colon is missing or sits at position 0, it returns null. Otherwise it returns a two-element array: the upper-cased text before the colon and the raw text after it. The colon's position lives in `temp`. A little later, the lookup under `lock (stateList)` walks the `ResourceState` items as `n` and returns the first one whose `CID` matches `cid`. Neither name says what the variable holds. I'll rename `temp` to `index` and `n` to `state`. It's a pure rename, so the `<= 0` check, the substring bounds and the lock scope stay untouched.

The same cleanup is going through other files as well: a resolution split array and a UDP packet buffer are getting meaningful names. I'll keep this pass to renames only and not restructure anything, for example by replacing the `Substring` arithmetic with `Split`. That way any behaviour change stays out of this step. The existing tests still apply. They should cover a colon at index 0 returning null, an empty value after the colon, and the lookup returning the matching state.